Three test classes each declare their own copy of the same fixed timestamp, a Monday morning in March 2026, and use it as the write time for documents and as the expected time of snapshots. The copies are identical today, but nothing ties them together, so changing the date in one class and not the others could quietly drift apart. I want the test suite to have one place that holds this reference time, with every test class reading it from there, while the tests themselves keep checking exactly what they check now.

Today ArchiveTests, DialogTests and HostTests each open with a private static readonly DateTime named Monday, set to 2 March 2026 at 9:00. Every test in those classes passes it to Harness.Document as the file's write time. They also use it with offsets like AddHours(1), AddMinutes(5) or AddDays(1) in File.SetLastWriteTime calls. Assertions compare it against FirstSnapshot, LastSnapshot, GetSnapshotTimes and the time passed to ExtractSnapshot or RemoveSnapshot. The constant is the same value copied three times.

The problem is duplication rather than a bug. These tests depend on a timestamp that archive behaviour then reports back, so each class relies on the date it writes being the date it later expects. Within a class that holds. Across classes nothing stops one copy from being edited, for example to dodge a daylight-saving boundary or a time-resolution quirk, and the others from staying stale. The value also really describes how the harness builds documents, so it belongs next to Harness.Document.

Harness is already the shared static class that every test class calls for Folder, Document, Start, Poll, Record and so on. I'll add a public static readonly Monday there with the same value and delete the three private copies. I considered giving Harness.Document a default time parameter so callers could omit it. But the tests also need the same value for SetLastWriteTime offsets and for assertions, so a default alone would leave the constant duplicated. A shared field covers both uses. I'll keep the name Monday so each reference stays readable as Harness.Monday. Keeping it readonly rather than const is fine, since DateTime can't be a C# const anyway.

Every former use in the three classes has to become Harness.Monday. That includes Document calls, SetLastWriteTime calls, FirstSnapshot and LastSnapshot assertions, the ExtractSnapshot and RemoveSnapshot arguments, and the single-element GetSnapshotTimes assertions. No bare Monday may remain in those classes. Any that remained would stop compiling once the field is gone, so the build catches a missed one. Harness already imports System for Guid, so DateTime resolves there without a new using.

Nothing behavioural changes. The value is the same DateTime with the same kind, so snapshot times recorded from file write times still compare equal to the expected values. I should double-check that no other test class in the project declares its own Monday or hard-codes the same date. Such a copy would escape this cleanup, and if it's meant to be the same moment it should switch to Harness.Monday too.

There's no new behaviour to pin down. The measure of success is that the existing tests compile and pass unchanged. That covers the reopened-archive merge, extracting each document type, compaction after removing a snapshot, the dialog add and remove flows, polling and the restart tests. Together these already exercise the timestamp round trip through write time, snapshot time and extraction lookup. If any of them broke, the shared value would differ from what was there, and that would be the thing to fix.